In the team configuration ribbon tab, dragging a team member within the team list to reorder it does nothing. Dropping a member onto the all-users list also does nothing. Users need both gestures so they can arrange the team and remove members by drag and drop.

Initialize creates the TeamConfigureViewModel and registers the TeamConfigureTab view with "RibbonUserConfigureRegion". Nothing gives the view model any drop commands, so the view's drop bindings have nothing to invoke. The handlers ExecuteChangeListItemPositionCommand and ExecuteDropToAllUsersListCommand probably already exist in this class. I'll add two ListDropCommand properties to the view model and assign them in Initialize, right after construction and before the view is resolved. The view model documents them as set once before the view first reads them, so a plain auto-property with no change notification is enough. Both commands only accept WorkspaceUserViewModel payloads. The reorder handler already returns a DropResult. The all-users handler doesn't, so I'll wrap it in a lambda that calls it and returns new DropResult(null).

Doing the wiring here instead of inside the view model keeps the handlers next to the services this class already owns. Tests should check that dropping a non-WorkspaceUserViewModel is refused, that dragging within the team list reorders it, and that dropping on all-users runs the removal handler.